Asking a plate which detectors its wells use throws a not-implemented exception today. Anything that lists or checks the plate's detectors fails on that call. It should return each detector found in the wells' assay tasks once, in the order the wells first use it.

GetUsedDetectors on the plate throws NotImplementedException, so every caller fails. The wells already offer FindAssayTasks with a predicate. The sibling code that gathers used channels walks the wells the same way, with SelectMany over the tasks. So I can take the tasks whose Detector is not null, project to the detector, and apply Distinct. I keep the order of first use rather than sorting, because detectors have no natural order the way channel numbers do. I materialise with ToList so the result does not change if the wells are edited later. This swaps the System import for System.Linq.

Distinct uses Detector's equality. That probably means reference identity unless Detector overrides Equals, which still needs a look. A detector that shows up in several wells or tasks should appear once. Tasks without a detector are skipped. Tests should pin down one entry per detector even when it is used in many wells, first-met ordering, and an empty result for a plate of empty wells.